GetSteadyWeight on the driver never returns when the status refresh interval is zero: no weight is ever read, so the wait loops forever instead of honouring the caller's TimeOutMSec. It should time out and report IsInTimeOut, and a test should keep it that way.

In the driver's GetSteadyWeight loop, the check that compares myStartReadTime plus TimeOutMSec with DateTime.Now sits inside the branch that handles a reading. When RefreshStatusInterval is 0, that branch is probably never reached, so bContinue never goes false and the caller hangs. The fix belongs in the driver: move the timeout check one level out so it runs on every pass, whether or not a weight was taken. It still only fires while the result is not Succesful, and the timeout still counts from the start of reading, not from the last reset of the window.

In this test file, I extend TareZeroesAndSteadyWeightReadsTheScale. After the normal steady read passes, I set RefreshStatusInterval to 0 and call GetSteadyWeight with a 1000 ms timeout. A plain synchronous call would hang the whole test run if the bug came back. So I run the call through Task.Run and race it against a 10-second Task.Delay with Task.WhenAny. Then I assert that the read finished first and that its result has IsInTimeOut set. This means making the method async Task and importing System.Threading.Tasks.